The WindowEvent wrapper has no working way to release its native event object, and its Window, Generic and Drop properties refer to getter helpers that do not exist, so the class cannot be built. Similar gaps exist across other wrapper classes. Please make these properties return the native object's current window, generic data or drop data, returning null when the native side has none. Also give WindowEvent a guarded way to free its native object exactly once.

Right now WindowEvent holds a HandleRef named self and a disposed flag. Nothing uses that flag to guard a call to WindowEvent_dtor. The Window, Generic and Drop properties forward to InternalGetWindow, InternalGetGeneric and InternalGetDrop. The P/Invokes behind them, WindowEvent_getWindow, WindowEvent_getGeneric and WindowEvent_getDrop, are already declared, but the helpers themselves are missing. I'll add protected DeleteNativeObject, which calls WindowEvent_dtor only while disposed is false and then sets the flag. Making it protected virtual lets subclasses change the teardown. The disposal and finalizer paths that call it still need checking, because I'm assuming they exist.

Each getter helper calls its native function. When the result is IntPtr.Zero it returns null, and otherwise it wraps the pointer in a fresh EngineWindow, WindowEventGeneric or WindowEventDrop through their internal IntPtr constructors. This matches how getters in the other wrappers map a zero pointer to null, and it avoids wrapping a zero pointer that would later look valid. I'm building a new wrapper on every call instead of caching one, because the native value can change between calls. The same pair of helpers is needed in Node, Widget, Viewport, TerrainDetail and the other wrappers. Tests should check three things. A getter returns null for a null native pointer. It returns a non-null wrapper when the native side has an object. Calling DeleteNativeObject twice calls the dtor only once.